The design-time Gantt contextual view model still takes the whole service provider. The real GanttContextualViewModel now only needs an office color provider alongside the chart. Its base constructor changed, so the design-time sample has to match it again to keep compiling and keep previews working.

Today DesignTimeGanttContextualTagShapeViewModel takes an IPuServiceProvider and forwards it, together with a new DesignGanttChart, to the GanttContextualViewModel base. The base class is moving away from the broad service provider toward narrower dependencies, and for the Gantt view model that is the color provider. The design-time subclass has to take an IOfficeColorProvider and pass it through.

I will keep the DesignGanttChart argument as it is and change only the first parameter. The usings move as well. The old interfaces-services and SydaRel.Model.Charts imports give way to ZaltaVan.Model.Office, which holds the color provider, and to the Library.Charts.Contextual namespaces in both SydaRel and ZaltaVan, which probably now hold the chart types. I should still check whether the designer instantiates this sample through XAML or a locator that supplies the constructor argument. If so, that wiring needs updating too. There is no real behaviour to test, so a successful build and a loading designer preview are the check.